Some local variable names in the placeholder layout code say the wrong thing. In the centring path, a value called a window "height" actually holds the window's vertical centre minus an offset. The Y-offset helper adds up a "height" that is really an accumulated offset. Rename them so they describe what they hold. Behaviour must not change.

In the CenterViewController branch, the code takes half the key window's frame height, subtracts the offset that CalculateYOffset returns, and stores the result in windowHeight. It then centres the label rectangle on that value. The value is a vertical centre line, not a height, so the name and the comment mislead anyone reading the arithmetic. CalculateYOffset is similar. Its do-while adds each view's Frame.Y into a variable called height while walking up through Superview until it reaches null. That sum is a position offset, so I'll call it offset to match the method name.

This is rename-only. The expressions, the (int) truncation, the do-while ordering that always counts the passed view's own Y, and the else branch all stay exactly as they are. No callers change, because both names are locals. A sibling cleanup elsewhere does the same kind of thing, renaming clampedHeight to clampedSize and dropping redundant casts. There is nothing new to test. Any existing check on the label's centred Y position should still give identical results.